When team rosters are loaded from the game database, each roster entry gets its team, player and position but not the player's jersey number. Anything that shows or uses squad numbers therefore has nothing reliable to read. Rosters should carry the jersey number stored for each team-player entry. The front-end data manager also needs to build against the desktop system UI manager, which exposes its UI state under a different enum name and casing. The wait on the platform UI should still behave the same way.

The roster query in FrontEndDataManager selects the team columns, then from the team-player link (tpl_pl) its id and positionid, then the player's stats. When each row is turned into a roster entry, it sets teamId, player and position from GetPosition, and nothing else. So the jersey number never leaves the database, even though the link row is where a team's squad number belongs. I'll add jerseynumber next to positionid in the select and read it with GetInteger into the entry's jerseyNumber. I still need to confirm the column name in the schema and that the roster entry type has a jerseyNumber field. I could derive the number from the position instead, but that breaks for replacements and any edited squad, so the stored value should win. I also need to check what GetInteger returns for a NULL column, in case older saved rosters lack values.

The coroutine that waits before showing prompts compares against SystemUIManager.UIState.ACTIVE. The desktop SystemUIManager defines SystemUIState with Inactive and Active, so the reference has to become SystemUIState.Active. On this build GetCurrentSystemUIState always returns Inactive, so the loop falls straight through, and no wait is lost.

The UnityEngine.Assertions import looks unused, so I'll drop it once I've confirmed nothing in the file still calls Assert. A test should run SetupProfileAndRoster to completion and check that roster entries carry the jersey numbers stored in the database rows, not zero. It should also check that the prompt path doesn't hang on the system UI wait.